Character-table lookups are reached through a member of `A` named `f`, with helpers named `bbg` and `mu`. Nobody reading a call site can tell these mean the character table, name and grade. Every caller should read plainly, for example when checking the level cap in the manage screen, the info panels, reward messages and tests. Behaviour must stay exactly as it is.

In this manage screen, `A.f.maxLevelCap` appears in several places. It gates the enchant and limit-break path, fills the `ERROR31` and result-9 messages, blocks `RunLevelUp` once the level reaches the cap, and decides whether the check returns 9. The value and the comparisons are fine. The problem is that `f` says nothing about what it holds. Elsewhere, `bbg` and `mu` are used for name and grade, which is just as opaque. I am renaming the accessor to `CharacterTable`, and `bbg` to `GetName` and `mu` to `GetGrade`. This is better than adding local comments or wrapper helpers in each screen, because those would leave the confusing names at their source and add a second way to reach the same table.

Every comparison stays as it is: `<`, `>=` and `==` against the cap, and the two format arguments. Nothing here should change what the code does. I also have to update every other user: `MyCharacterInfo`, `TagCharacterInfo`, `CharacterBuyPopupUI`, `RewardItemUI`, the two friend popups using `GetLevelFromExp`, and the manage tests. Any remaining reference to `A.f` probably needs a project-wide search, because it would stop compiling. The existing manage tests should still pass unchanged in meaning: the name label ends with the character's name, and at the cap the exp label reads "MAX".